In the survival scene, two things are wrong. On a user level played as survival, enemy waves start right away instead of waiting for the player to press Play. When a run is lost and the retry-wave panel appears, the player has no way to turn the retry down. The waves should hold until Play. The panel should let the player decline, which then brings up the final lost menu.

The survival scene builder sets up SurvivalEnemyGameHandler with its waves, spawn rate and texts, and it leaves the handler enabled. So waves start counting as soon as the scene loads, whether or not it is a user level. On a user level the player still has to place units and press Play. CustomLevelEnemyGameHandler.StartEnemies currently just returns when there is no EnemyGameHandler. I'll have the builder set h.enabled to whether userLevel is null, so the handler is disabled only on user levels. StartEnemies will then enable it at that point. Gating on enabled is smaller than adding a separate "started" flag that the handler would have to check.

For the retry panel, I'll add a Close button parented to retryWavePanel, next to the Retry button. It calls l.CloseRetryWavePanel, which should hide the panel and show the lost menu. I still need to check how that method behaves.

Tests should cover two things. On a user level with a difficulty picked, no enemies appear before PlayButtonClicked and they arrive after it. Pressing Close hides the panel, shows "Lost Survival Menu", and leaves GameManager.IsLost true.